Across the project, every Instantiate call for our prefabs (fleet and combat circles, warp effects, target circles, trace lines, stun effects, log entries) wraps its result in a cast to Transform or GameObject. These casts are clutter, and the "as" form can quietly give null. Remove them while behaviour stays exactly the same.

In FlagShip, both the fleet circle built on start-up and the CombatCircle built in showRange go through Instantiate with a hard (Transform) cast. The prefab references on Refs.Instance are probably declared as Transform, so Unity's generic Instantiate overload already returns a Transform and the cast does nothing. The same redundant casts appear in UnderShip, Unit, WarpButton, PlayerInfo, UnitRecover, Destroyable and BuildButton, where one of the BuildButton casts is to GameObject. TouchControl and LobyLog use "as Transform" instead, which would silently give null on a type mismatch rather than failing at compile time.

I would rather drop the casts than write Instantiate<Transform>(...) everywhere, because that is just different noise. Letting the compiler infer the type from the field does the job. The one thing to confirm is that each source field, including stunEffect, LogPrefab and UnitCoolTimeAnimation, really is typed as Transform or GameObject. If any is a plain Object, that call site stops compiling, and that is the check I want. There is no runtime change to test. A clean build, plus spawning a fleet, showing range and warping a unit in play mode, should look the same as before.